When connections are rerouted, the stored routing paths of the connections passed in (the grouped ones) are thrown away along with everything else, so grouped routes are lost on every reroute. Those paths should survive the clearing step, just as manually locked connections already do.

Right now the clearing step has two outcomes. If any entry in cons is locked, I cast _impl.RoutingPaths to ICFCConnectionPathTable2 and call ClearBut with only the locked ConnectionIds. Otherwise I call RoutingPaths.Clear() unconditionally. So the paths of the connections argument are never protected. In the locked branch they are not in the keep list, and in the other branch they are wiped outright, as the existing comment itself admits.

I want both branches to keep those ids. In the locked branch I add connections.Select(p => p.Id) to the keep list passed to ClearBut. In the other branch I only do the full Clear when there is nothing to keep (connections is null or empty) or when the table doesn't support ClearBut. I also need to work out what should happen with no locked cons, a non-empty connections and a table that supports ClearBut, because then neither branch clears anything. And since the locked branch enumerates connections, I should check that it can't be null there.

Tests should cover locked plus grouped ids both surviving, an empty connections clearing everything, and a table without ICFCConnectionPathTable2 support.